Task progress checks and updates across the game scripts use bare numbers. Task ids like 8 or 31 and state values 0, 1 and 2 are hard to read and easy to get wrong. Each check should name the task and its state explicitly, so readers see which objective is meant.

In the kitchen cart vent navigation, the code checks whether `TaskData[8]` equals 0 and, if so, calls `ShowTask(8)`. Later it calls `CompleteTask(8)` on the task panel. Nothing in this file says that 8 means entering the cargo cart or that 0 means unassigned. Other scripts use the same magic numbers, or cast `TaskPanelController.Task` to int, with 1 for active and 2 for complete.

I'm moving every call site to `TaskPanelController.Task` values and `GameState.TaskState` values (Unassigned, Active, Complete). Here, 8 becomes `Task.C2EnterTheCargoCart`. For this to compile, `TaskData`'s indexer, `ShowTask` and `CompleteTask` probably need to accept the enum directly. I still need to check those signatures and the save format. The enum members must also map to the old indices, so existing saves load correctly. A test should confirm that the task is shown only when unassigned and completed only on the stool-drag path, as before.